Every UI test class carries its own copy of the message-box path string and its own small helper that checks whether the fake server received a message of a given type containing certain text. The copies have already drifted: some helpers take one fragment, others take several. This duplication makes the tests harder to maintain and invites further inconsistencies. The message-box path and the "was a message of this type sent with this content" check should each live in one place, shared by all test classes, with every test behaving exactly as before.

Right now RewardTests declares a private const Box holding "UI_MessageBox/Camera/Anchor/Panel/Messagebox/" and a static SentWith(GameRun, int type, string part). SentWith locks run.Server.Received and looks for any message containing "\"Type\":" followed by the number and also containing the given fragment. ShopTests has the same const and the same single-fragment helper. ArenaTests and ActivityTests have the const too, but their SentWith takes params string[] parts and requires all of them, using parts.All(m.Contains). So there are at least four copies of the path and two signatures for what is really one check. GameRun already has Sent(int type), which these tests use for bare "was anything of type 603 sent" assertions, and a shared Home path constant that RewardTests uses.

Each test file has its own helpers, while GameRun has no content-aware send check and no shared message-box path. The shared runner is the natural home for both, just as Home already lives there. I'll give GameRun a public Box constant and let Sent take the type plus a params string[] of fragments that must all appear in the same message. With no fragments it should keep its current meaning, so the existing run.Sent(1710) and run.Sent(603) calls are unaffected. I still need to look at how Sent is implemented today and make sure the type match and the locking on Server.Received stay the same when I fold the fragment check in.

I could instead add a separate SentWith on GameRun next to Sent, but overloading through params means one name covers both the bare type check and the fragment check. Keeping the params form, rather than the single-string one, also covers ActivityTests, which checks "\"FB\":70012" and "\"Mission\":0" together.

There are edge cases to keep in mind. The type match is a substring test on "\"Type\":" + type, so a type like 60 could in principle match 603. The helpers behave that way today and I'm not changing the semantics here. Because run.Until calls Sent repeatedly, keeping the lock on Server.Received matters, since the fake server probably appends from another thread. Every fragment must match within the same message, not across different messages, which is what the All-inside-Exists shape already ensures.

In RewardTests every Box reference becomes GameRun.Box and every SentWith call becomes run.Sent, and the private members go away. The same rewrite applies to ShopTests, ArenaTests and ActivityTests. ArenaTests keeps its own Count helper, and ShopTests keeps its Texture helper along with its Draw, Goods and Fund constants. Any other test files that copy these helpers need the same treatment. Afterwards I'll check whether System.Linq is still needed where it was imported only for All; ArenaTests still uses Select.

No new test is needed, because the existing suite is the check. The gift-code redemption test must still see the 1710 message carrying "\"KEY\":\"00000000000000001\"", and the sign-in test must still see 603 with "\"TaskID\":58000". The negative cases, such as the full-bag sign-in and the invalid CDK lengths, must still assert that nothing of that type went out. If all of these still pass, the shared Sent matches the old per-file helpers.